The zoomable picture box control produces compiler and IDE noise. Two catch blocks declare exception variables that are never used, which raises warnings. The view-to-picture mapping wraps float arithmetic in casts that do nothing, one method signature spells out a namespace that is already imported, and the paint loop copies a point field by field when it could just copy the value. I want the control to build cleanly and read plainly, with zoom, coordinate mapping, point drawing and error handling all behaving exactly as they do now.

The constructor and OnPaint both catch Exception into a named variable (e and e1) that is never read. The compiler warns about each one. Dropping the names and catching the bare type keeps the swallow-everything behaviour identical and removes the warnings. I am not changing what is caught in this pass, because the aim is purely to clean up without altering behaviour. In CurrentViewToPicture the expression is already float arithmetic: ZoomTo assigns a float zoom straight into ZoomInfo.Zoom, so Zoom is probably float, and the (float) cast around each line adds nothing. I need to confirm that Zoom and X/Y really are float and not double. If either is double, removing the cast breaks the build instead of being a no-op, and the compiler will tell me at once.

The PointF in ZoomTo's signature is written as System.Drawing.PointF even though the file already uses the short PointF elsewhere, so I shorten it. I leave System.Drawing.Point in PictureToCurrentView alone, because a bare Point may well be ambiguous with some other type in this namespace. In the paint loop, each marker's position is rebuilt as new PointF(point.PointF.X, point.PointF.Y) before it goes to the matrix transform. PointF is a value type, so putting point.PointF straight into the array already makes a copy. TransformPoints then changes only the array element and never the stored marker position, which is the edge case that matters here.

Nothing outside this control should need to change, since no signatures or behaviour move. A test worth keeping pins CurrentViewToPicture to the documented example: with Zoom 2 and X 100, a view x of 50 gives picture x 125. A second test paints twice and checks that the marker positions are unchanged afterwards.